Two nested classes in AdminUI that sit inside the LEFT_OUT_REPEAT blocks have the opaque names pq and ur, which say nothing about what they hold. They should get descriptive names. The README reference in one block's comment should also be simplified.

Both classes live inside #if LEFT_OUT_REPEAT regions. The first holds the quest card row logic, such as ItemLine. The second is an enumerator with state, current and deadline fields that backs ImportContent. Nothing compiles these regions unless that symbol is defined, so a rename cannot change normal builds. The names pq and ur are simply unreadable. I am naming them after what they do, QuestCardRowSizes and ImportContentRoutine, instead of deleting the blocks, because the blocks are kept on purpose as reference. I am also pointing the comment at the plain README rather than a specific file name.

The constructor of ur has to be renamed together with its class, or the block would not be valid C#. Both classes are partial, so I still need to check whether any other partial part or reference elsewhere uses pq or ur, because those would split into separate types. The comment on the first block says its fields dth and dtj no longer exist. So I do not expect the block to compile even with LEFT_OUT_REPEAT defined, and I leave that alone. A check should confirm the default build is unchanged and that no stray pq or ur references remain inside these regions.